Opening a report file makes the loader rebuild whatever .NET types the file names, not only what a report actually holds. A damaged or foreign file can therefore bring arbitrary objects to life inside the explorer. Loading should accept only the kinds of data a report contains and refuse anything else with a clear error.

The loader opens the file, creates a BinaryFormatter, reads a float version and passes the formatter to a version handler such as V02. Nothing limits which types the formatter resolves, so it loads and builds any type the stream names. I want a SerializationBinder on the formatter that resolves each requested name with Type.GetType and returns it only when it is on a short list of report types. Anything else throws a SerializationException that names the type. A list is easier to reason about than blocking known bad types, and the binder sits in one place so V02 and later handlers all get it.

The list holds float, string, DateTime, TimeSpan, int, long, byte[] and object[]. It also takes any enum and any Exception subtype, since reports probably store captured exceptions, plus ListDictionaryInternal, which backs Exception.Data. If V02 reads other types, they must be added. allowed.Contains needs System.Linq, so the usings need a look. Tests should check that an existing report still loads and that a file naming an unlisted type fails with SerializationException.